When a year ends, nothing tells the main screen that the year's logic has finished, so the screen cannot know when to let the player move on. The year's events, such as deaths, need to run first, and then a clear "turn done" signal should follow.

Today CommandNextYear's Handle advances the life a year: it forgets the year's behaviours, pays the bank's interest, ages the living players and their pets, and pays them. It then returns a single EventNextYear filled with life.GameTime. Handlers of that event, such as the new LifeYearSystem, may send death commands, and those raise dialogs. The screen never hears that the turn is over, so it cannot safely allow the next one.

I plan to create a UIEventYearLogicEnd with the same aggregate ID and GameTime and return it second, right after EventNextYear. I would rather not raise it from inside some handler, because the turn is not over until every handler of EventNextYear has run. Putting the end event after it in the command's own list should mark the true end, assuming the bus dispatches the list in order. That ordering still needs a check. I also need to confirm the main screen subscribes to the new event.

A test should check that the command returns both events in that order and that both carry the current GameTime.